When the invoice list refreshes and the returned data lacks one of the expected columns (InvoiceTypeTitle, InvoiceNumber, FNaghd or Fcart), the code that sets those columns' cell alignment throws. It runs outside the method's error handling, inside an async void refresh, so the exception goes unhandled and can take down the application instead of being reported the way the rest of the grid setup reports failures. A missing or renamed column should be caught and handled like any other grid configuration error, and the form should stay alive.

Right now the refresh hides the loading panel, binds gridControl1 to ds.Tables["InvoiceDT"], and calls PopulateColumns. It then sets HAlignment and UseTextOptions on four columns by name. If any of those names is missing, gridView1.Columns[...] returns nothing and the member access throws. That code sits before the try block, and the method is async void. So the exception has no caller to reach and escapes straight to the synchronization context, which usually means a crash. The comment above those lines already names this hazard.

The smallest fix is to move the eight alignment statements inside the existing try, ahead of the layout restore. Then a missing column lands in the same catch at the end of the method as the other column setup. Another option would be to check each column for null before touching it. That would let the other columns keep their alignment, but it means writing a lookup-and-guard pattern the rest of this block doesn't use. It would also hide the problem quietly, where the catch surfaces it. One handler for all column configuration is simpler and matches how captions and visibility are already handled. I'll delete the now-wrong comment about code outside the try. I'll also reword the DataSource comment so it says the lookups throw into the catch at the end, not before the try.

Order matters. The alignments have to stay after PopulateColumns, and they stay ahead of the saved-layout branch, because PopulateColumns rebuilds the columns and clears per-column settings. If InvoiceDT itself is missing, DataSource is null, and PopulateColumns runs before the try, so I should still check what it does with a null source. If it only leaves the view without columns, the first alignment statement now throws inside the try and gets caught. One side effect to accept: when one alignment fails, the rest of the try body is skipped, including the layout restore and column visibility. What the catch does, whether it logs or shows a message, should be confirmed, so I know the user sees something sensible.

A test should feed the refresh a DataSet whose InvoiceDT lacks one of the four aligned columns. It should assert that no unhandled exception escapes and that the catch path runs. A second case with all columns present should confirm the alignments are still applied as before.